The login view model has some awkward expressions. The biometric prompt text is built by interpolating a string literal inside another interpolated string, and a boolean property is compared to true. Both should be written plainly, so the code is easier to read and analyzer warnings go away. Behavior must stay the same.

When the view model builds the `AuthenticationRequestConfiguration` for the biometric prompt, the reason text comes from an interpolated string that wraps the literal "Use biometrics to log in as " in its own braces before `AuthUsername`. It works, but it is noisy. I'll write it as one interpolated string with only `AuthUsername` as the hole. The resulting text is character-for-character the same, trailing space included, so the prompt users see does not change. I keep the "MyLeave" title, the cancel and fallback titles, and the 10-second `CancellationTokenSource` exactly as they are.

In the `IsSoftkeyHided` setter, `Isloading == true` becomes just `Isloading`. This is only equivalent if `Isloading` is a plain `bool`. If it were `bool?`, the bare form would not compile, so I need to check its declaration first. These are cleanups with no logic change. No other files get similar treatment, and no new test is needed beyond the existing login flow still passing.